In the Deplacements page under Administratif, the "Actions" and "✓" toolbar buttons have their click handlers attached through needless casts to MenuItem. This adds noise to the code and hides that ToolbarItem already exposes Clicked. The handlers should be attached directly, with the same behaviour.

Right now the page creates two ToolbarItem instances, toolbarActions and toolbarSave, and subscribes to Clicked by first casting each to MenuItem. ToolbarItem derives from MenuItem, so the Clicked event is already inherited and the upcast does nothing. It is probably left over from an earlier version or copied from a snippet. Either way it makes a reader wonder whether something special is going on. I'll subscribe on the typed fields directly. Nothing about which handler runs changes: the Actions button still executes vm.OpenInformationsActionsCommand with null, and the save handler keeps its try block and its logic that stores typed values before edit mode is turned off.

This is a pure readability change, so behaviour stays identical. Other places in the project may use the same cast pattern and could be tidied the same way, but that still needs a look. No new test logic is needed. At most, a UI check can confirm that tapping each toolbar item still fires its handler.